In the inspection questionnaire, an optional integer question left blank is rejected with "only numbers are allowed". That makes it impossible to skip the question. A blank answer should be accepted. A real non-numeric text answer should still be flagged.

In the `InputType.Integer` branch of the validation switch, the check fails whenever `q.ResponseItem.NumericResponse` is null. An empty answer never produces a numeric value, so a question the user simply skipped gets the same broken-rule error as one where they typed letters. The comment above it even admits this. The real failure case is a response that holds text but no number. So I narrow the condition: raise the error only when `TextResponse` is non-empty and `NumericResponse` is null.

I am keying off `string.IsNullOrEmpty` and not whitespace-trimming. That means a response of only spaces would still be flagged. That is probably acceptable, but it is worth checking how `TextResponse` gets populated. Whether a required integer question still catches blanks depends on a separate required check elsewhere, and I should confirm that exists. Tests should cover three cases: an empty optional integer response passes, a non-numeric text response yields the "- only numbers are allowed" error, and a valid number passes.